The index file header written for old revisions assigns each entry an offset that advances by 74 bytes per revision. That stride does not match the real size of the records, so every offset after the first is wrong. Entries must point to where each record actually sits.

In this loop, each revision in oldRevisions gets its Id written as an Int32, followed by the current idOffset as an Int64. idOffset then grows by a fixed 74. The comment next to it gives the formula 10 + i * 74 and uses the third row at offset 158 as its example. If the records that idOffset points to are 61 bytes each, then every entry after the first drifts 13 more bytes per step, and anything reading through this index lands in the middle of a record. I'm changing the constant to 61 and updating the comment to say 10 + i * 61, with the third row at 132. The base of 10 (Int16 version plus Int64 data offset) stays the same.

I could compute the stride from a record-size expression, but nothing here defines one. So I'll keep the literal and still need to check it against the code that writes the records. The zero padding up to the original length is unaffected. A test should write three revisions and assert the stored offsets are 10, 71 and 132.